The danger-SQL detector raises false alarms on trigger definitions. Any script with a trigger that fires ON DELETE, AFTER DELETE, BEFORE DELETE, FOR DELETE, or INSERT OR DELETE, or with DELETE in a comma-separated event list, is reported as an unfiltered DELETE. Those are event keywords, not statements, and the reports wrongly flag harmless DDL.

Separately, the TRUNCATE warning does not say which table it affects, which makes long scripts hard to review.

The DELETE scan matches any word-bounded DELETE, then an optional FROM, then the next token, then everything up to the first ';'. It checks whether that text contains WHERE and warns if not. In a trigger header like AFTER INSERT OR DELETE ON orders, or FOR INSERT, DELETE, the DELETE is an event name, so the scan wrongly treats it as a statement. I'd rather leave the rest of the pattern alone and exclude these cases with a negative lookbehind. It rejects a DELETE preceded by ON, AFTER, BEFORE, FOR, OR or OF plus whitespace, or by a comma plus optional whitespace. .NET supports variable-length lookbehind, so one alternation covers all of these. Stripping whole trigger bodies would also work, but it is much heavier and risks skipping real DELETEs inside the trigger body. Those body DELETEs are still preceded by BEGIN or a ';', so they are still checked. One edge case: a plain DELETE that follows a comma or one of these words for an unrelated reason is now skipped, which I accept.

For TRUNCATE, I'll extend _truncate to capture the next run of characters that are neither whitespace nor ';' and put that name in the message. If no name follows, the capture is empty and the message shows ''. Tests should cover each trigger form producing no DELETE warning, a real unfiltered DELETE still warning, and the TRUNCATE message containing the table name.